The rank reward table cannot be fully exercised in the test scenes. The scene setup gives each reward row fewer tier marks than the row code expects, so a rank in the last band would look for a mark that does not exist. The rank-0 state before a player's first rank also needs coverage. Rows should carry every tier mark the real screen uses, so the whole table can be tested.

The `Scenes` table maps component fields to the number of elements the test scenes create for them. `UIRankRewardUnit.m_Marks` is set to 5, while `m_SpriteIcons` and `m_LabelValues` beside it are 6. `UIRankRewardUnit` picks a mark by rank band. Ranks below 4 give rank minus one, and the last branch assigns `mark = 5`. Index 5 needs six elements, so with only five, the player's own row throws for a rank in that band. That is a gap in the setup, not in the game logic. The real row probably has six marks, matching the six icons and values. So I raise the count to 6 rather than clamping the index in the component, which would hide a real mismatch.

Rank 0 is a separate edge. It makes `mark` equal to -1, and the component now skips lighting any mark in that case, so the count change does not affect it. The tests should open `UIRankReward` with `m_LeagueRank` set to 0. They should check that there is one row per entry in `GameInfo.m_RankInfoTable`, and that the row with `m_GradeBG` active has no active mark. Probably a case with a rank in the top band is also worth adding, to pin index 5 against this count.